The chart code that builds categories and series names from a linked pivot table still reads the pivot model through short, cryptic member names. These appear in the multi-level check, the category-label collection and the series-name fallback. Nobody can tell which row, column or collection is meant, and the code must line up with how the pivot table type names these members today. I want this code to use the pivot table's descriptive member names. Pivot charts must behave exactly as now: same categories, same multi-level detection, same series names and the same subtotal fallback.

In three places the chart logic reaches into `Chart.LinkedTable` using opaque names. The first sets `IsMultiLevel` when the table's row-axis collection (`dn`) has more than one entry and a row-label frame in `gd` has more than one `itemIndexes` entry or an `index` above zero. The second, the category builder, walks every frame in `gd`. It keeps only those whose `Function` equals `AggregateType.Index`, groups labels per level into `pivotCategoryLevels`, and reads cell text at row `fd + fy + frameIndex` and column `ff + gc[level]`. The third, the series-name branch, walks rows from `fd + fx` down to `range.o`, joins the non-empty texts with " - ", and falls back to the localized subtotal name when `dp` is empty.

Nothing in these algorithms is wrong. The problem is only that the names say nothing about what they are. The pivot table type probably exposes these same members under descriptive names: `rowAxis`, `RowLabels`, `TopRow`, `RowLabelWidth`, `LeftCol`, `RowGroupIndex`, `PageSpan` and `dataFields`. Each frame exposes `Position`, `SubtotalIndexes` and `SortMode`. The chart code should use those names so it reads in terms of the pivot layout. I'll confirm each mapping against the pivot type before relying on it, since a wrong pairing (for example `fy` versus `fx`) would silently shift label rows.

I'm going with a straight one-for-one substitution rather than pulling the row and column arithmetic into helpers on the pivot type. A helper would move logic into another file and widen the change for little benefit. Keeping the expressions intact means the offsets stay verifiable by eye: `TopRow + RowLabelWidth` for category rows, `LeftCol + RowGroupIndex[...]` for columns, `TopRow + PageSpan` for the series-name start. The frame filter becomes `frame.SortMode == PivotSummaryFunction.Index`. The property name `SortMode` sits oddly next to a summary-function enum. That is unclear to me, but the comparison has to use the enum the property is actually declared with, so I'll check that type. I'll also rewrite the nearby comments that mention `fd`, `fy`, `ff`, `gc` and `dp` so they describe the fields by their new names. Other cryptic names here, such as `SheetData.aaj` and `range.o`/`range.n`, belong to other types and stay as they are.

The edge cases to preserve are all in the loop bounds and index math. `pivotCategoryLevels` is sized by the row-axis count, and a new level dictionary is added when the count is at most `frame.Position`. A new category is emitted when `prevIndex >= frame.Position`. The inner loop fills deeper levels for j from `Position + 1` up to but not including `SubtotalIndexes.Count + Position`. When the row axis is empty, the category is the localized subtotal label at key 0. Every comparison operator and `+ 1` has to survive unchanged.

Nothing outside this file should need editing, assuming the pivot type already exposes these members with compatible types: list-like collections with `Count` and an indexable `RowGroupIndex`. I'll let the compiler confirm that.

For tests, I want a pivot chart with two row fields so that categories come out multi-level, with labels joined by spaces and the right per-level dictionaries. I also want a single-row-field pivot where `IsMultiLevel` stays false, and a pivot with no data fields where the series name falls back to the localized subtotal string. A case with several non-empty cells in the name column should confirm the " - " join. Output should match what the charts produce now.